The debug output from the graph and connection-matrix dump is mixed in with every other diagnostic message, with nothing to tell its importance apart. These messages are only useful to developers while diagnosing the graph logic. They should be marked as developer-level output so they can be told apart from warnings and errors and filtered out.

The method that dumps the graph calls Global.DebugMessage with only a string. It does this for the "Graph:" and "Connections:" banners, for each adjacency entry formatted as "{ … }", for the numeric header row, and for each row of the connection matrix. Nothing marks these messages as low-priority developer output. Other call sites across the view code are being moved to the form of DebugMessage and TraceException that takes a Global.DebugMessageLevel. Missing-provider notices become Warn, and caught exceptions become Error. This dump is plainly developer-only diagnostics, so I'll tag every one of its calls with DebugMessageLevel.Dev.

I'm passing the level at each call rather than wrapping the whole dump in a condition. That keeps filtering in one place, inside Global, and makes it behave the same as the other call sites. The string-building logic stays as it is. That includes the Substring trim of the trailing two characters and the header alignment that breaks above nine vertices. Whether the old one-argument overload still exists, and what level it defaults to, still needs a look. A test should check that each message from this dump goes out at the Dev level with the same text as before.